The tray message classes still depend on the old DalriNixCommon library for shared types like CEsitoOperazione. That library is being retired in favour of SolteDex.Classi. The message contracts should compile against SolteDex.Classi alone, so callers and tests can share one result type. Serialized JSON should stay readable on both ends.

Several namespaces in this file still import DalriNixCommon: the Privacy one with CIndirizzo, GestioneBackup, the root MessaggiTrayObridex namespace, and the Fiscali response base. That base also names its Esito property as DalriNixCommon.CEsitoOperazione and initializes it with a new instance. The shared result and enum types now live in SolteDex.Classi, so these references need to point there. In Privacy and GestioneBackup I swap the using. In the Fiscali base I change the fully qualified type and initializer to SolteDex.Classi.CEsitoOperazione. The root namespace seems to use nothing from the old library, so I drop that using entirely instead of swapping it. I'm keeping the full qualification in the Fiscali base instead of adding a using, which probably avoids an ambiguity there.

Other message files need the same using swap, including the Postalizzazione namespace, and nothing may keep referencing the old assembly. A test should round-trip a response carrying an Esito through Newtonsoft. It should pin down that a subject's error raises the global result and that the enum serializes as "esito":3. It should also cover the PagoPA state-text mapping.